When the migration manager asks for a file to be AES-CBC encrypted or decrypted and the operation fails, the error is only logged and the caller carries on as if it worked. A failed encryption or decryption should reach whoever raised the request, so the migration does not silently continue with unprocessed files.

Today OnAESCBCEncrypt, and its decrypt counterpart, act only when the latest call asked for encryption. They wrap the work in a try/catch that logs through LogHelper.LogError and then swallows the exception. The manager that invokes these handlers per file path therefore never learns that a file was left in the wrong state, and the migration goes on. I want the error to propagate while keeping the existing log line. Rethrowing with a bare throw after logging does this and keeps the original stack trace, which throw ex or wrapping would lose or change. Removing the catch entirely would drop the log message that operators may rely on.

Callers now see exceptions where they did not before. Probably the manager's invocation site needs a look, since a handler that throws can stop later files or later handlers from running. I also update the summary comment so it describes the new contract. A test should pin three things: a forced failure in either path is logged and then rethrown with the same exception type, and a call made when encryption was not requested still does nothing and raises nothing.